JSON model objects lose data when copied or saved. A cloned Sample comes back without its sample name. The sample's properties never reach the serialized file, so they vanish on reload. Clones and round-trips should keep everything the user entered.

In the JSON Sample, DeepClone builds a new Sample from SampleId and copies Properties and RenderSetting, but it skips SampleName. GetObjectData writes sampleId, sampleName and renderSetting only. The deserializing constructor reads those same keys. So Properties survives a clone but not a save and load, and SampleName survives a save but not a clone. The fix is to copy SampleName in DeepClone and to write and read a "properties" entry. Older files have no such key, so the reader has to start Properties as an empty StringProperties and swallow a failed lookup. That matches the try/catch already used for sampleName, and it keeps Properties from being null for code that calls Properties.DeepClone().

The same kind of gap shows up in Well (GroupIndex, Omit), in DetectorTask (TaskName) and in Assay's clone, so I'm fixing those alongside. A test should assert that a Sample with SampleName "Patient" keeps it through DeepClone.